Saving a workbook to the binary Excel 97-2003 format drops autofilters, table definitions and sort conditions from worksheets. Users who open those files lose their filters and tables. The binary writer and reader should keep these features, including the colours, icons and border styles a filter or table uses.

In this BiffRecords class, three helpers are private. GetColor turns a palette index into a WorkbookColorInfo and returns null for system colours and the automatic index. GetBorderStyleValue maps a CellBorderLineStyle to its position in Biff8RecordStream.BorderStyles and uses zero when the style is missing. GetColorIndex looks a colour up in the palette and masks it to seven bits. The new autofilter and table code in the Biff8RecordStream partials has to encode the same things: the colour a filter keeps (DXFN12NoCB) and the formats in a table's List12 blocks. Writing a second copy of these conversions would let the two paths drift apart, so I'm making the three methods internal and leaving their bodies as they are.

The edge cases stay where they were. An index below FirstPaletteIndex or at or above SystemForegroundIndex still gives null, and an unknown border style still gives 0. The new callers need to handle that null. A test should save a filter with a colour condition and a table with bordered formats, load it back, and check that the colours and border styles come through unchanged.